Signing with the private key from a PFX certificate breaks in `Rsa.privateSign`. On newer .NET runtimes the cast of the certificate's private key to `RSACryptoServiceProvider` can give null, so signing throws instead of returning a signature. Signatures made from a PFX, with or without a password, need to pass `VerifySign` against the matching certificate.

Right now `privateSign` loads an `X509Certificate2` from the PFX path, with the password where one is given. It then takes `c2.PrivateKey as RSACryptoServiceProvider` and calls `SignData` with the string "MD5". On modern .NET the `PrivateKey` property often returns an RSA implementation that is not a `RSACryptoServiceProvider`, or it is not supported at all. The `as` cast then gives null, and `key.SignData` throws a NullReferenceException. I'll switch to `c2.GetRSAPrivateKey()`, which returns whatever RSA implementation the platform uses. I'll sign with `HashAlgorithmName.MD5` and `RSASignaturePadding.Pkcs1`, which keeps the same hash and PKCS#1 v1.5 padding as before. That way existing verifiers still accept the output.

A test should check round-trips through `VerifySign` with the `Cer` certificate. It should cover both the password-protected `Pfx` and the no-password `PfxNoPassword` path, which is reached with a blank password. The verify side should probably get a look too, in case it uses the same old cast.